When the interface language is English (or any non-Chinese language), clicking a city link in the album or goods form opens the world map with an empty list. Those forms pass the city's Chinese name, so the search should also find cities by their Chinese name, whatever the language.

In F_world's search handler, when the first character of TB_search falls outside ASCII 65..122, the filter on CityBindingSource matches a substring of the current language column only. F_album and F_Goods probably open F_world by putting the Chinese city name into the search box. With the language set to English, the Chinese text is matched against the English column, so nothing is found. I will widen that branch so the filter matches a substring of 中文 or of the Lang column, escaping both with EscapeLike. When Lang is already 中文, the two clauses are the same, which does no harm. Typed non-ASCII text in other languages still matches its own column. The ASCII branch stays as it is, and I will update the comment above the branch to give the reason.

I could instead change the callers to send the name in the current language. But the search box is the single place both callers go through, so one filter fixes both. A test should switch CB_Lang to an English index, click the city link in F_album, and check that LB_name lists exactly the expected English name, here Lisbon. It should restore the language afterwards.